When a sale has several lines, the exported Angolan SAF-T audit file can list that document's lines out of the order they were entered. The file should list each invoice's lines in entry order and number them to match. That keeps the export consistent with the document as entered.

The query that reads document body lines for the audit export joins DocView with the document references. It filters out item types 12 and 13 and zero tax ids, then groups by DocView.DocumentGuid and DocView.Guid. It never asks for any order. With the GROUP BY and the joins, the database is free to return rows in whatever order it likes, so a document's lines can come back out of entry sequence. Line numbers are probably assigned in read order, so those would drift too. The fix is to add "order by DocView.Id". The Id probably increases as lines are committed, so ordering by it gives entry order. Ordering by Guid would not, since a Guid is not sequential. The same query is written out in another data class, and it needs the identical clause.

For tests, the shared sale helper needs to be able to add more lines to an existing sale. Both export tests should build a first sale with quantities 1 through 5. Each test should assert that the first invoice's lines appear as LineNumber:Quantity pairs 1:1 through 5:5. The daily export's expected total credit changes to 170.00.